The installed-service checks for the vaulter and backup scheduler services report true for any name, even on a machine where neither service exists. Callers and tests cannot tell a missing service from an installed one. Separately, a stuck process that outlives the 60-second wait is left running instead of being stopped.

The two "installed" checks create a ServiceController for the vaulter or scheduler name and return true. The ServiceController constructor does not look the service up, so a name that is not installed raises no exception from it and the catch is not reached. The existing comment already admits this. The fix that fits the current try/catch shape is to read controller.Status right after construction. That property queries the service and throws when nothing of that name is installed, so the existing catch turns it into false. I'm not adding a separate enumeration of all services. A test should assert true when both services are present and false for each when none are.

In the process loop, p.WaitForExit(60000) returns false on timeout, and the result is currently ignored. Kill only runs if the wait itself throws. I'll check the return value and call p.Kill() when the wait times out. Kill can throw if the process exits in the meantime, and the surrounding catch still covers that.